The agency-sale section on the home page (the ZhongJieCS user control) shows every approved sale listing. Private owners' listings therefore appear under the agency heading. That section should show only listings published as agency sales.

bindGV builds one query. It joins YX_ChuShou to YX_QuYu on Area_ID and filters only on House_IsCheck=1 and House_ReleaseDay>0. Nothing in it separates listing types, so a listing with House_Type '个人出售' reaches the agency list. The test seed inserts exactly such personal sales. The fix is to add A.House_Type='中介出售' to the WHERE clause. I could instead filter the rows after binding, but a SQL condition is simpler and also makes the paged counts correct. The query has no ORDER BY, so page contents stay unfixed. That is a separate issue, and I only update the comment to say "agency listings".

The match is exact on the literal. Listings stored with a different spelling would drop out, so the stored values probably need a look. A sibling personal-sale control likely needs the mirror filter. A test should seed one '个人出售' and one '中介出售' approved sale and check that only the agency listing appears in this section.